The cash-session code no longer builds against the current domain enums. The refund direction on return settlements is now named STORE_REFUNDS, and similar renames have landed for roles, product status and peripheral operation status. The cash settlement effect still refers to the old refund name. It needs to compile again, and a cash refund on a return must still be booked as cash leaving the drawer, both when settling live and when restoring offline history. Otherwise drawer totals would count refunds as takings, and expected cash at close would be wrong.

Today `CashSessionSettlementEffect` decides the direction of a return-settlement effect in two places: the constructor used for live settlements and `RestoreOfflineHistorical`. Both compare `settlement.Direction` against `ReturnSettlementDirection.REFUND`. A match gives `CashSettlementEffectDirection.OUT`, and any other value gives `IN`. The guards before each assignment check the session status, cash method, currency, store and terminal, or the offline time window. They do not depend on the direction.

The enum's refund member is probably now called `STORE_REFUNDS`, so `REFUND` no longer resolves. This is part of a wider rename pass: role checks elsewhere now compare against `PlatformRole.STAFF` and `PlatformRole.MANAGER`, supplier mappings check `ProductStatus.ACTIVE`, and peripheral operations start in `PENDING`. The fix here is the same kind: point both comparisons at the new member and leave the mapping logic alone. I considered adding `REFUND` back as an alias with the same underlying value. I'm rejecting that because it keeps two names for one meaning, which is exactly what the rename pass is removing.

The risk is the fallback branch. Because everything that is not the refund member becomes `IN`, pointing at the wrong member would not fail to compile. It would quietly flip refunds to cash-in. So I need to check that `STORE_REFUNDS` really is the "store pays the customer" direction and not some other member that happens to sound similar. I also want to look at whether the enum gained new members in the rename. Any new one would silently land in `IN`, and that may or may not be correct. Whether directions are persisted by name or by number also still needs a look. If by name, stored rows or sync payloads carrying "REFUND" would need a migration or a mapping.

Both call sites must change together. If only the live constructor is updated, offline-restored sessions will disagree with live ones on the same settlement. The comment above the live path still says refunds take cash out, which stays accurate. Any other code that switches on `ReturnSettlementDirection`, such as return settlement creation, reporting or sync mapping, probably needs the same rename. The compiler will flag those sites.

Tests should pin the mapping from both entry points. A cash return settlement with the refund direction should produce an `OUT` effect carrying the settlement's amount, currency and `SettledAt`, through both the constructor and `RestoreOfflineHistorical`. A settlement with a non-refund direction should produce `IN`. The existing rejections should still hold: a non-cash method or mismatched currency throws `INVALID_CASH_RETURN_EFFECT` on the live path. On the offline path, a settlement outside the session's open and close window throws `OFFLINE_CASH_SESSION_OCCURRENCE_INVALID`.